A fixed group set to send each member their own scripts does not work through the SMS modem's queue folder: with internet sending off, members get no queue file. Through the gateway, the Space separator in a group's Script Setting should come out as a blank. A group whose members all fit in one request should still log "Generated SMS for Group …". A received SMS from a number that is not a client should get no reply and should still be removed. These paths need to behave correctly and have tests so they do not break again.

The different-scripts generator takes the gateway route for every member even when ThruInternet is False. It checks reminders, builds the number, calls MakeWebRequest1, counts the send and charges credit, with no branch for the modem's queue folders. So a different-scripts group on a modem setup probably puts nothing in the pending folder, while a same-scripts group there works. The server tests only cover same-scripts groups, which is how this went unnoticed.

The fix in the generator is to branch on ThruInternet. When it is False, the generator hands the number and message to MainModule.GenerateSMS under the con lock. That routine already checks reminders, writes the number's .txt (moving to _1 when a file is still waiting) and takes the credit. The existing web path stays as it is for the True case. Reusing GenerateSMS keeps queue naming and credit handling in one place and avoids a second copy in the different-scripts thread. Nearby I am also tightening how group quotes are logged and how received SMS from unknown numbers are handled. I have not confirmed those yet, so the tests must show they work.

In these tests I add a helper, AddDifferentScriptsGroup. It inserts a fixed group with a full-day window, a groupscriptsetting row with a Space separator, header FS, the pattern '<shortname,-1>=<lasttrade,2>' and footer ok, and one "According To Date" member quoting ACC. In FixedGroupQueuesItsQuoteForEachMember the member's queue file must appear and read "FS ACC=120.50 ok". The check allows for whatever trailer the program appends in its current mode, and the test reads that mode from MainModule and does not depend on it. The file can exist before it is written, so I wait for non-empty content first. The pending folder count goes from 3 to 4, and StopAll must also join thr_diff_scr(0). Otherwise a live thread could leak into the next test.

The gateway test gets two more groups. G2 is a different-scripts group whose logged message must begin "FS ACC=120.50 ok", which shows the Space separator became a blank. G3 is a same-scripts group with mobperrequest 5 and one thread, so its single member fits in one request. I clear MainModule.globaltext beforehand and wait for "Generated SMS for Group G3". With five log lines I turn them into a dictionary keyed by number, since workers finish in any order. Active C_same_scr entries become three, G1's two plus G3's one, and StopAll must also join thr_same_scr(2) and thr_diff_scr(0). G2's gateway row uses one thread, and I expect a single different-scripts thread for it.

For received SMS I drop a second file from 9123456782, which is not a client, with text G1. The wait is now for the whole received folder to empty, not just the client's file. The urgent folder must hold exactly 9000000001.txt, so the stranger got no reply. Credit must still drop to 4 only for the real client.

One edge is timing. Every wait must cover the slowest thing it checks: the queue wait includes the own-scripts file, and the gateway wait includes the G3 log text. Otherwise the asserts could read state that is not there yet.